The code that builds the four-entry IP settings arrays (mode, address, mask, gateway) for the embedded and option ports, and the code that reads them back into the device info, uses bare positions 0 to 3. The comments describe the layout by the order of the index constants, but neither side actually uses them. If that order is ever changed, the mask and gateway could quietly swap places. I want both sides tied to the same named positions, with no change in what callers receive.

Today the embedded and option reads fill a string array by literal slot. Slot 0 gets IPMode.ToString(), then IP, Mask and Gateway follow in slots 1 to 3, but only when ReadEmbIPSettings or ReadOptIPSettings returns more than -1. On the consuming side, the device info is filled from embedInfo and optionInfo using the same literal slots, and slot 0 goes through ParseIpMode. The comment above the consumer already says the layout follows "the order of the index constants". So the intended contract is named, but the code ignores it. Producer and consumer agree today only because both happen to hard-code the same numbers.

The fix is to replace every literal slot on both sides with IP_MODE_INDX, IP_ADDRESS_INDX, SUBNET_MASK_INDX and GATEWAY_INDX. Writer and reader then share one definition. I could instead return a small struct or class in place of the string array. That would be sturdier, but it changes the shape that GetOptDeviceInfo and its embedded counterpart return, and other callers may depend on a string array. Using the constants keeps the public shape and the null-means-failure convention intact. I need to check that these constants exist with the values 0, 1, 2 and 3 and are visible in this class. If they are missing, I have to define them there so the behaviour stays identical.

The guards remain `Length > 3`. That check is correct only while GATEWAY_INDX is the highest index, and so are the allocation sizes of embArrInformation and optArrInformation, which I still need to look at. I'll leave those literal for now but note the coupling. The failure branches after a -1 read are unchanged, so a failed read still yields whatever those else-branches produce. The comment about the option board also still holds: an address that is not in the device table returns four null entries, and the board counts as present. Assigning null through a named index behaves exactly as it does through a literal one.

A test should pin the round trip for both ports. Given a device whose read succeeds with known mode, IP, mask and gateway, the resulting Emb_ and Opt_ fields must each hold the matching value, with mask and gateway not swapped and the mode parsed correctly. It should also cover a null return leaving the fields untouched, and the unknown-address case where all four entries are null yet the option board is still reported present.